The account settings window can crash with a null reference when it opens without a settings view. Setting the control states reads the view's properties without checking for null, while OnClear and OnOk already handle that case. The window should open without failing either way.

After InitializeFrame and LoadFrameInControls, the constructor calls SetControlStates. That method reads SupportConfirm, SupportClear and SupportSaveInDatabase from myAccountSettingsView to set the visibility of butOk, butClear and gridSettings. There is no null check on the view. A comment above the call already points out that OnClear and OnOk guard against a null view but SetControlStates does not. So whenever the frame type leaves myAccountSettingsView unset, opening the window throws.

I am adding an early return when myAccountSettingsView is null, which matches the existing handlers. I am not choosing defaults such as hiding the buttons, because I can't tell which visibility would be right without a view. On that path the controls keep whatever visibility the designer gave them. I am also updating the comment so it no longer describes the gap. A test should build the window with a type that yields no view and check that construction does not throw. A second check should confirm that with a real view the three controls still follow its Support flags.